The self-support plan export still routes through a private ExportPsbSkd wrapper that does nothing except forward its arguments to ExportPsbSkdEx. I want that pointless indirection gone so the export path is direct and easier to follow, with no change in behaviour.

Right now the export routine opens a transaction, runs its SQL, and then calls ExportPsbSkd with kk_db, psb_db, errList, y, m and dtan. ExportPsbSkd's whole body is a single call to ExportPsbSkdEx with the same arguments in the same order. It adds nothing: no checks, no logging, no argument mapping. The cleanest fix is to call ExportPsbSkdEx directly from the transaction block and delete the wrapper. Keeping the wrapper and inlining its contents would be pointless, since there is no logic to inline.

Before deleting, I need to search the project for any other callers of ExportPsbSkd. The test harness probably calls the step by name, so the test that runs Step("ExportPsbSkd", true) has to switch to ExportPsbSkdEx. That test should still confirm the same ADD info line and the same inserted keikakudat row, which shows the output is unchanged.